The login account tests leave two parts of the login view unexercised. The get-code button, which sends a verification code to the typed phone, has no test showing that a wrong code is refused and the sent code lets the user reach Main. The cases button, which lists the schemes of a share named by the app config and lets a visitor open one before signing in, has no test either. Both are reachable without an account. A regression in either would go unnoticed, so each should be pinned by a test against the fake service.

The fixture already seeds several users, a paid one, and an Apple recharge product, then logs out so each test starts at the login view. The existing tests type a phone and password and sign in through a SignIn helper. None of them presses the get-code button or opens the cases list. Those are the two paths a visitor meets first, so they are worth covering.

For the verification code, I type "13800000000" into inputUserName and invoke btnGetVerification. After letting frames run, the button should be hidden, which is the visible sign that a code went out. The fake service can report which code it sent through m_Service.CodeSentTo, so the test can go from a wrong code to the right one. Signing in with "000000" should leave the hint reading "wrong verification code". With the code the service reports, the same phone and password reach EStage.Main. Afterwards I log out and clear inputVerification so the next test in this shared fixture is not affected by a leftover code. The hidden button probably stays hidden for a countdown. That may matter to later tests, and I still need to check whether the fixture's LogOut or reopening of the view resets it.

The cases test needs more fixture data. The login view reads a case_swiper_url from the app config and loads the share it names. So I seed a component with an FCL file holding a wardrobe frame whose size is 1200 by 2400 by 600, plus a small PNG thumbnail. I add a share whose property lists that component, and I set the config URL to point at the share id returned by s.Add and the share's hash. Building the FCL through ModelClass and serialising it with JsonHelper keeps the file in the format the loader expects. A hand-written JSON string would be quicker but could drift from the model.

The test presses btnCaseShow and expects exactly one ShareDataItem in the scroller, named "Oslo wardrobe". The download button appears only once the item is ready, so I wait on it with FclDesignTests.Until rather than a fixed frame count. Pressing it should open FCLShowView, and I wait until LoadingView is gone as well. The check compares the root model's size and the current stage together. This pins both that the right scheme loaded and that opening it did not count as a sign-in, because the stage stays Login. I need System.Linq for Single.

Closing the view asks for confirmation through AffirmFrameView, so the test confirms it, then closes CaseShowView and asserts the login view is active again. The fixture is shared, so leaving the UI as it was found matters as much as the assertions.

These tests depend on the fake service offering PutFile, AppConfig, a share table and CodeSentTo, and on the client honouring the config URL. Those parts live in other files and still need a look to be sure they answer as the tests assume. The test should pin the refusal message, success with the sent code, the single listed case with its name, the loaded size, the unchanged Login stage, and the return to the login view.